When the user switches tabs, the content of the tab they just left stays visible next to the new tab's content, so the panels overlap. After a tab is chosen, only that tab's content should be shown. Otherwise tabbed views, probably including the store panel, look broken.

TabSelected plays the click, hides contentObjects[tabHeader.Selected], raises TabSelectionChanged with tabHeader.SelectedIndex, and then activates contentObjects[sender.name]. By the time this callback runs, the header has already moved its selection to the tapped tab. So Selected names the new tab, not the old one. The code hides the tab it is about to show and never hides the previous content. I could keep a field with the last shown key and hide that. But that is one more piece of state that can fall out of step, for example if several contents start out active.

It is simpler and sturdier to deactivate every value in contentObjects and then activate only the sender's entry. The extra SetActive calls are cheap for a handful of tabs. Tapping the tab that is already selected still works, because it is hidden and then shown again, and the event still fires. A test should tap a tab and check that only that tab's content is active afterwards.